The address and sign-up form behind "Place Order" has several faults. It can be submitted with no gender picked, and then it fails instead of saying "Please filled up all field." The billing region saved on the phone is not the region's name, so orders reach the shop without a proper region such as "CTG". The typed password is kept in the local address record. When the server reply is unusable, the Submit button stays stuck. Closing this page after order confirmation should lead back to the cart. The form should complete reliably and carry correct order data.

The submit handler checks that the name, address, city, mobile and email entries are filled, but it never checks GenderPicker. Later, when it builds the local record, it calls GenderPicker.SelectedItem.ToString(), which fails with nothing selected. I am adding SelectedItem != null to that first check, so a missing gender gets the same "Please filled up all field." alert. While building the local record, region is set from add.region.ToString(). Since region is an object, that probably gives a type name and not the region's name, and that text ends up in the order's billing address. Reading add.region.region gives the name. The record also stores Password.Text. It only needs the shop side, the same way an e-mail sign-in is handled, so I am setting it to null. The hash sent with the customer data is also moving from MD5Hash to PasswordHashGenerate.Hash. I still need to confirm that this matches what the rest of the app and the shop expect.

On failure, the else branch only shows the alert and lets the handler carry on, so BtnSubmit is never re-enabled. I am restoring IsEnabled and the "Submit" text and returning there. The catch block currently logs the exception and swallows it, so the flow goes on as if the save worked. Rethrowing after the log makes the failure visible and stops that.

Separately, ImgBack_Clicked on the address page needs to pop with PopAsync, since the CartPage is inserted into the navigation stack, and it needs to remove "from_page" so later visits don't act as if they came from order confirmation. Tests should cover several things: a submit with no gender gets the alert, going back from the address page reaches CartPage, the placed order's billing region is "CTG", and the Password entry on the edit-address page is empty.